Storing a setting whose value is null currently throws instead of being saved, so callers cannot record an empty setting. Also, when the settings XML is changed while its Setting entries are being walked, some matching entries may be skipped. Both should work reliably.

The method near line 107 walks ConfigXml.Elements("Setting") lazily and reads each element's Key attribute. If the loop body removes or replaces elements, which I should confirm, the LINQ to XML lazy enumeration can stop early once the current node is detached. That would quietly leave later matching entries untouched. Calling ToList first takes a snapshot, so the tree can change freely during the loop. The cost is one small list, which is fine for a config file.

In the add path near line 130, the code builds new XAttribute("Value", Value). The XAttribute constructor throws ArgumentNullException when the value is null. I can't just pass string.Empty, because that would blur null and empty. XElement ignores null content, so a null Value should simply produce a Setting with only a Key attribute. The reader must then treat a missing Value attribute as null; I still need to check that path. Tests should cover adding a null value without throwing and reading it back as null. They should also cover a file with several Setting entries sharing the same key, to confirm the first loop visits every one.